The environment-name lookup matches on bare integers (0, 1, 2, 9, 10–13), not on the environment-ID constants defined in the class. Readers have to check the trailing comments to know which environment each case means, and a changed constant value would silently stop matching. The switch should reference the named environment IDs.

Right now the switch on id inside the TalveLio.Common.Const.Base namespace maps literal numbers to display strings such as "国営版 運用環境" or "補助版 運用環境[LGWAN]". The only link between each number and its environment is the comment beside it. The class probably already declares constants for these IDs (運用環境, 開発環境, テスト環境, 開発環境L, and the 補助版 variants). I'll confirm that each one is a compile-time const int with the matching value, because C# case labels require constants. Using the names ties the mapping to a single definition and makes each branch readable.

I'm keeping every returned string and the default branch exactly as they are, and the trailing numeric comments can stay. There should be no behavior change. A test should pin each ID constant to its display string, including 13 → "補助版 運用環境[LGWAN(検証用)]" and 9 → the local-connection text. It should also check that an unlisted ID still falls through to the default.